The solution summary window lists the data protection software, servers, volumes and bill of material, but not when anything gets backed up. The engine already simulates backup sessions for the chosen solution, yet a user reviewing the summary has to open the separate schedule view to see them. The summary should also list the schedule: one row per simulated backup session, giving the volume, day, start time, estimated elapsed time and backup type. Everything must still fit in the window at its present size, so the summary stays a one-glance overview of the whole solution.

Today SummaryForm builds three detail-view ListViews below the header fields. lstServers sits at y 104 and is 104 high. lstVolumes sits at y 216, also 104 high. lstBOM sits at y 328 and is 112 high. The client area is 592 by 492. The refresh code fills servers and volumes from the screen's summary controls, and fills the bill of material when the BOM data is tagged DF_BOM. It also calls EnableState for each list. The screen already exposes ctrllstScheduleSummary, but its data getter in the transporter only sets a format and returns no rows. So even if the form showed it, there would be nothing to display.

The data side is being fixed alongside this. The schedule summary getter is going to clear scheduleViewInfoList and fill it through ScheduleViewScreenData.AddSessions. That helper walks every server node, its ISV nodes, their jobs and those jobs' sessions, and writes one ScheduleViewInfo for each session. Each row carries VolumeName, Day, StartTime, EstimatedElapsedTime and Type, along with a few other fields. The getter tags the data DF_SERVERINFO on every read. The name is odd for schedule rows, but it is the tag the form has to check before it trusts the list. Here the form's job is simply to present those rows.

I could widen the volumes list with schedule columns, but a volume can have many sessions, so the rows don't line up one to one. I could also just point users at the schedule view screen, but the point of the summary is to show everything at once. A fourth ListView, lstSchedules, matches how the form already works: a Details view with AnchorStyles.None, the same width of 576, and the same left margin of 8. It gets columns for Volume, Day, Start Time, Estimated Elapsed Time and Type. I'll give the first four widths of 150, 100, 80 and 130 and leave Type at its default.

The client size stays at 592 by 492, so the existing lists have to give up room. I'll make all four lists 80 high and stack them 88 apart: servers at 104, volumes at 192, schedules at 280 and the bill of material at 368. That ends at 448, which is below where the BOM ended before (328 plus 112 is 440, so it actually runs 8 lower) and still inside the client area. Whatever sits below, presumably the buttons, needs a look to make sure nothing overlaps. The new list must also be added to Controls and given a tab index. I'll use 5, since 4 is already taken by lstBOM. Its enabled state must follow ctrllstScheduleSummary.uiState.state, the same as the other lists.

When filling the list, I clear Items before adding rows, the same way the volume list is handled. Repeated refreshes then won't duplicate sessions, and the getter's own Clear keeps the underlying list from growing either. If the network has no sessions, the list just stays empty. If the format isn't DF_SERVERINFO, the form leaves the list alone rather than showing stale or mistyped data. The loop casts each entry to ScheduleViewInfo, so the list must only ever hold that type. That holds as long as AddSessions is the only writer.

A test should pin down that, once a solution is open, the summary screen's schedule list is not empty. It should also check that the first row names the volume the sample project's nightly job backs up, which is "Mailstore" in the test data. That proves the rows come from the simulated sessions and not from an empty placeholder. The header comment of SummaryForm should also mention schedules so it matches what the window shows.